The service entry page has no server call that returns the entries for its pickers (procedure, doctor, equipment, discount authority, discount category) filtered by typed text. The page needs each entry's code and name, along with the values that choosing it fills in beside it, such as tax details for a procedure or hourly and rate data for equipment. Without that, the pickers cannot be populated.

The code-behind exposes shared WebMethods such as GetItemPackage, which the page calls for its data. None of them returns picker entries. The domain layer now gets a GetLookupList(listName, searchText) that picks a query per list name and returns an empty DataTable for names it does not know. What is left is a page method that calls it through ServiceEntryBLL and hands the rows to the script. Turning each row into a Dictionary of column name to string value keeps the JSON generic. Each picker then gets exactly the columns its query selects (TaxPer, Hourly and so on) without a typed class per list. I assume ServiceEntryBLL passes the call through and still need to check that.

Following the pattern of the other methods, exceptions are logged with AddToLogFile. Whatever was collected is returned, so a failure gives an empty list and not an error. The test should pin the exact JSON for PROCEDURE, DOCTOR and EQUIPMENT, including how numbers become strings ("5", "300"). It should also check that AUTHORITY and CATEGORY return their codes, and that a search with no match returns an empty array.